The reports screen only lists saved reports and opens them through the report window. The chart reports (top buyers, top products, sales by month) and the sample simple report cannot be opened from it at all. Users want a button for each one that opens it in the report window. If loading a report's filters or data from the database fails, the user should see an error message rather than the panel crashing.

Right now this view opens a W_Report dialog owned by the main window and calls RefreshReports once it closes. None of the chart user controls in telsaVan.View.Reports are reachable from here. Each chart builds its filters from the database in its constructor, and UC_SimpleReport also loads its data there. So the failure point is creating the control, not showing the window. If I create the control inline in a click handler, a database error escapes the handler unhandled.

I'll write one helper that takes a factory (a Func<UserControl>) and a title. It runs the factory inside a try block, wraps the result in W_Report with the main window as owner, and shows it modally. Any exception is routed to Cl_Common.DisplayError. Passing an already-built control would put the constructor outside the try, which is why it takes a factory. The four click handlers each pass a factory for their control and a Polish title. These charts aren't saved reports, so there's no need to call RefreshReports afterwards. The buttons still need wiring in the XAML. A test should check that a constructor failure ends in DisplayError and not a crash.